Stage quests do nothing during play. The quest handler's setup, event, per-frame and end-of-stage methods are empty. No quest is ever checked, and finishing one is never recorded. The retry window and the other quest screens therefore have nothing real to show.

Quests should work like this:
- The quests for a stage come from the level quest table. Stages past the end of the table have none.
- Each quest follows the game events it cares about.
- The end bonus stops the quests that must not count it.
- At the end of the stage, completed quests are stored per stage and kept across sessions.

Right now `init(level)`, `onEvent`, `save(level)` and `gameUpdate` in the quest handler have empty bodies. The game logic can call them every frame and on every event, and nothing happens. The handler already seems to have a check list, since `UIRetry` reads `GameQuestHandler.Instance.CheckList.Count`. The `GameQuestCheck` type appears to supply the per-quest behaviour: the events it listens to, receiving an event, stopping, updating, and a state.

In `init` I clear the list and the event map first. `UIRetry` restarts the stage in place, so the handler is probably re-initialised without being rebuilt, and stale checks would pile up. The handler is enabled only when `level < m_levelQuests.m_quests.Length`. Stages past the end of the table are a normal case, not an error, and every other entry point returns early for them.

For each quest in the group I build a check and set `m_hasFinishBefore` from `GlobalVars.isLevelQuestFinish`. I then index the check by every event type it listens to, using a map from event type to a set of checks. That way an event reaches only the checks that care about it, instead of looping over all of them for every block cleared. A check that listens to the same type twice is harmless because the map holds a set.

`sugerRush` is handled before the map lookup. It stops every check whose data has `m_stopWhenSugerRush` set and goes to no other check. `save` stops every check first, so quests still open resolve to failed. Any check with `m_state == 1` is then ORed into `GlobalVars.StageQuestStarArray[level]` as bit `1 << i`. Using OR means a quest finished in an earlier play stays finished. Each bit index matches the quest's position in the group. The array is written under "qeustStars". I still need to check that the loading side uses that exact key.

Tests should cover:
- A level past the table, where every method is a no-op.
- Event dispatch reaching only the checks that listen to that event.
- The end bonus stopping only the flagged quests.
- The saved bits combining with earlier bits.
- Re-initialising the same level leaving no duplicate checks.